Two spreadsheet formula functions misbehave. In the vector form of LOOKUP, when the result range runs the other way from the lookup range (a row against a column, or a column against a row), the function should return the item at the matching position along the result range, but it does not. Separately, in REPLACE/REPLACEB, when the new-text argument evaluates to an error, that error should come back as the result instead of the evaluation failing.

In the REPLACE/REPLACEB evaluation, the fourth child is evaluated and passed through FormulaHelpers.ToScalarText, and the result is then cast straight to string. If the operand is an error such as #N/A, ToScalarText probably hands the bcm.ErrorValue back, and the cast throws instead of letting the error flow up as a formula result. I return the value early when it is a bcm.ErrorValue, before the cast, so the spreadsheet shows the error. A test should feed an error cell as the new text and expect that same error back.

For LOOKUP, the code scans the lookup vector either across one row (keeping the column index) or up from the last row (keeping rowIndex). It then always indexes the result vector the same way as the lookup vector: IndexInto(resultVector, 0, column) or IndexInto(resultVector, rowIndex, 0). That is wrong when the result vector runs the other way. A horizontal lookup against a vertical result range should take the column-th row, and the reverse holds too. I only adjust this when resultVector is an ask.RangeReference, since I can read its extent from ahkk. The names are unclear, but hyi/hyj appear to be the first and last row and hyk/hyl the first and last column. If the result range covers more than one row in the horizontal case, I swap the indices. If it covers more than one column in the vertical case, I swap them there. Single-cell and same-orientation ranges, and result vectors that are not range references, keep today's behaviour. Tests should cover a row lookup with a column result, a column lookup with a row result, and the matching-orientation cases staying unchanged. The comment above the reverse scan also needs rewording to say the result is taken from the same position, whichever way the result vector runs.